The company orders listing fails as soon as the organization has a contact with no sign-in account: the whole request throws. Such contacts cannot have placed orders. The list should skip them and still show the orders placed by the company's other contacts.

Right now the filter's user id list is built by calling GetUserForContactId for every contact in the organization. It then reads ProviderUserKey straight off the result. A contact saved without a user, such as an employee added to the company who never registered, makes that call come back null, probably. The property access then throws and the request fails. The comment already says every contact must have a matching user. That is not a safe assumption. I'll look up the user first, drop nulls, and only then quote and escape the key. Quoting and doubling of single quotes stay as they are. A contact without a user has no orders under a CustomerId, so leaving it out of the IN list changes nothing in the results.

One edge case still needs a look: if no contact has a user, the IN list comes out empty. That case existed before only in theory. For the test, I'll add a company contact with no account next to existing orders. It should assert that CompanyOrders still succeeds and returns both orders.